Stepping through the symbol list with the previous/next controls draws each chart twice, which is slow and makes the chart flicker. Each step should produce one redraw. Pressing next on the last symbol should still refresh the chart even though the selection does not move. Also, when a chart image is saved, the file name and caption can carry the wrong symbol instead of the one actually on the chart. The saved image should be named and labelled after the symbol being plotted, so saved files match their contents.

Today both list-stepping routines set lstSymbols.SelectedIndex and call SetSelected, then call TLPlot unconditionally at the end. Setting a new index raises lstSymbols_SelectedIndexChanged, which probably already plots the newly selected symbol, so every normal step plots once from the event and again from the explicit TLPlot call. That double work is the cause of the slowness and flicker.

In the next-symbol routine the existing comment already names the one case that needs the explicit call. When Index passes Items.Count - 1, the code clamps it back to the last item, and assigning the same index raises no change event. So I move TLPlot into that else branch only and rewrite the comment to say that a new index is plotted by the change handler while the end-of-list case is redrawn by TLPlot. This keeps the event handler as the single place that plots on a selection change, which I prefer to removing the plot from the handler. Clicking a symbol directly in the list has to keep working through that handler.

In the previous-symbol routine I drop the trailing TLPlot for the same reason. I still need to check that routine's clamping path near the start of the list. If it can assign an index equal to the current one, it faces the same no-event situation and needs the same treatment as the end-of-list case.

For the image export, the file name and Message2 are both built from gSymbol in the real-time branch and the historical branch. gSymbolToPlot is probably what holds the symbol on the chart, so both branches switch to it. The dash-collapsing Replace passes and the date and footer parts stay unchanged. A test should pin down three things. Stepping forward or back within the list plots exactly once per step. Pressing next on the last item still redraws exactly once. A saved image's file name and caption start with the plotted symbol in both the real-time and historical modes.